Several small scene behaviours misbehave at the edges. A time warp down to a standstill (time scale 0) does not reliably finish when its duration is up. A spin control that picks up a drag while it is switched off still turns from that drag once it is switched back on. A patrol that is switched off and on mid-trip may not carry on to its next trip. When a web sprite is asked for twice and the earlier image arrives after the later one, stale children are left under the sprite. Each should behave cleanly, and tests should hold each case in place.

The behaviour tests already cover the ordinary paths: a zoom that lands on its field of view, a spin that ignores drags outside its area, a patrol that reaches its far point and returns, and a web sprite that keeps one child after a second load. Each reported fault sits at an edge those tests do not reach. My guess is that the time warp advances using scaled time, so as the scale nears zero its own clock nearly stops and the warp crawls. The spin probably still records drag events while disabled and applies them on re-enable. The patrol's trip probably stops when the component is disabled and does not restart on enable. The web sprite probably attaches whatever image arrives, without checking that it is still the latest one asked for. I still need to read each behaviour to confirm these causes before I change anything.

In each behaviour I mean to fix the cause, not hide the symptom. The warp should finish on its own duration no matter what scale it is heading to. The spin should ignore input while disabled, or drop any drag it is holding when it is disabled. The patrol should pick its trip back up when it is re-enabled. The sprite loader should let only one child remain once the loads settle.

Each test should state the outcome. For the warp, calling timewarp(0, 0.3f) and waiting 30 frames should leave Time.timeScale at 0. For the spin, a drag begun and moved while disabled should leave the turn at idle after re-enabling. For the patrol, toggling it off for a frame near the far end should still bring it back below z 0.11. For the sprite, I ask for tutorial.xml and then the usual url, wait until tutorial.xml appears, give it one more frame, and assert that exactly one child remains.